Atribuir_Produto_Rota rebuilds product lists for route steps. When sProm_Pkey is blank and only sPror_Pkey is given, it also touches steps of that production order that already belong to a programming. Those steps should be left alone, and only the order's unprogrammed steps rebuilt.

Today, when sProm_Pkey is blank, the query selects every row whose flcr_pror_fkey matches the order, whatever its flcr_prom_fkey is. So a call made for the order as a whole also reaches steps that a programming owns. Those steps should only be rebuilt through the sProm_Pkey branch, which already takes precedence and filters by flcr_prom_fkey. To fix it I add "AND flcr_prom_fkey IS NULL" to the order branch. I do not touch the programming branch. The filter block that follows starts with "AND (", so the new clause chains onto it without changing the operation filtering. I also update the summary comment to state the new rule.

The same method exists in two other places with the same WHERE construction, and they need the identical condition so all variants agree. A test should check three things. An order with a mix of programmed and unprogrammed steps rebuilds only the unprogrammed ones when sProm_Pkey is blank. A blank or whitespace sProm_Pkey still falls to the order branch. A filled sProm_Pkey selects that programming's steps exactly as before.